The replenishment repository has two readability problems. The supplier lookup filters thirds on the bare number 2, so a reader cannot tell that 2 means supplier. The last-purchase query names its range variables `item` and `transfer`, but it actually reads purchase lines and their commercial documents. The code should state its intent in domain terms, and query behaviour should stay exactly the same.

In `ListSuppliersAsync` the filter is `third.Type == 2`. Elsewhere in the repositories, third types are already expressed through `ThirdType`, for example `LookupRepository` casts `(int)type`. So I will compare against `(int)ThirdType.Supplier`. I still need to confirm that `ThirdType.Supplier` has the value 2 before I rely on it. If it doesn't, this edit would silently change which thirds come back. The file may also need a using for the namespace that holds `ThirdType`. Casting keeps the translated SQL the same, because the column is stored as an int. Changing the entity's property type to the enum would be a broader mapping change, and nothing here needs that.

The last-purchase query joins `CommercialDocumentLines` to `CommercialDocuments` but calls them `item` and `transfer`. That is misleading, since these are purchase documents and not transfers. I'll rename them to `line` and `document`. The projected anonymous type keeps the same member names (`ProductId`, `ThirdId`, `Date`), so the downstream `lastPurchases` grouping is untouched. Neither edit should change results. A test worth keeping seeds thirds of several types for the current company and asserts that only suppliers are listed, ordered by name. Another test checks that the last supplier per product still comes from the latest purchase document.